Across the module code, list-filling loops often fetch a pooled UI element into a single-use local variable and then call Init or Clear on it on the next line. This adds noise without adding meaning. Collapse these into direct calls so the filling code reads tighter. Behaviour must not change.

In the formation code, when needRefresh is set, the hero icon for a cell comes from GetFormationHeroIcon(type, cellIndex) into a local that is used only once, for Init(heroInfo). The removal path does the same with iconChange, which only ever receives Init(null). Neither local is read again, checked for null or reassigned. So chaining the call straight onto GetFormationHeroIcon gives the same evaluation order and the same exception behaviour if the getter ever returns null. I'm doing this as a mechanical pass across many panels (cost items, drop menu rows, help items, hotfix panels cast with as) rather than a shared helper. Each getter has its own pooling logic, and a helper would be a real refactor, not a tidy-up.

The edge case to watch is a local that is used twice or kept after the call. Those stay as they are. Comments that sit between the fetch and the Init, as in the drop menu loop, are kept above the merged call. There is nothing new to test. Existing formation and list-refresh behaviour should stay identical, including the uid 0 skip on removal.